TreeListView fails as soon as it is used: the AllowsColumnReorder dependency property is registered as a bool but with a null default value, so type initialization or reading the property breaks. The control should load normally, with column reordering off by default.

TreeListView registers AllowsColumnReorderProperty with typeof(bool) but passes a UIPropertyMetadata whose default is null. WPF validates the default against the property type at registration time, and null is not a valid bool. So registration throws inside the static field initializers. That surfaces as a type initializer failure the first time the control is touched, and any code that casts the value to bool would fail as well. The existing comment describes exactly this problem but leaves it unfixed. The fix is to make the default false, which matches the type and gives the expected "reordering off" behavior. Switching the property to bool? would only hide the mismatch and push null checks onto consumers.

ColumnsProperty keeps its null default, which is fine because GridViewColumnCollection is a reference type. Once the bug is gone, the comment is no longer accurate and should go. A test should construct a TreeListView without setting anything and assert that AllowsColumnReorder reads false. Setting the property to true should also round-trip. Templates that bind to this property probably deserve a quick look too.